Each test fixture (shop, platform services, table order, smart home, renderer runs) starts the app with its own copy of the same steps. It sets the API URL and app id, clears the app's files, creates the application and launches the main activity, and the shop test also fills in the login form by hand. When the start or login changes, every copy must be fixed separately. All fixtures should start the app and sign in the same way.

Today the ShopRun constructor sets TORTAREX_API_URL to Server.Url and TABBEDAPP_APPID to "11". It creates a Droid.MainApplication, deletes every file in FilesDir so the tab reply is not served from cache, calls OnCreate and launches MainActivity. Then it casts App.Navi.RootPage to a TabbedPage and waits for NewLoginPage. It types the phone number and password, clicks the button bound to LoginCommand, and waits until there are three tabs and the login page is gone. The same start sequence is repeated in the other fixtures, and the smart-home tests already call the shared TabBarTests.SignIn instead of typing the credentials themselves.

I want one start helper next to SignIn that takes the server, the app id and a clearFiles switch, and returns the root TabbedPage. ShopRun then takes Tabs from it and calls SignIn with no arguments. The smart-home default credentials match the ones typed here, but I still need to check that SignIn's own defaults are these same values. I can then drop the System.IO import. I also plan to wait only for three tabs. That is safe only if SignIn itself waits until the login page has gone away, so I have to confirm that before dropping the NewLoginPage check. Clearing files must still run before OnCreate, or a cached tab reply would return. The existing shop tests, which depend on one fresh tab reply and a signed-in start, should pin this down.